The authorization answer tells the client only the character id, name, session id and settings. It does not say which rooms the player's location is built from, and it does not carry the state of the location's features. So after login the client cannot put the player's own rooms in place or know which features are on. The authorization response should also carry the player's rooms and the feature states, each with its id, grade and stack size where that applies. The location can then be built from the data the server sends, and feature states can be set straight after login.

Today AuthorizationResponse holds four fields. characterId_ is always written as field 1. name_, sessionId_ and settings_ are written as fields 2 to 4, and only when they are non-null. The parsing constructor reads tags 8, 18, 26 and 34, and anything else goes to the unknown-field path. WriteTo, CalcSerializedSize and PrintTo list the same four fields. Nothing in the message describes rooms or location features. That is the gap: once authorized, the loading flow has no room list to place and no feature states to apply to the session.

I'll add two repeated message fields. Rooms, as RoomEntry, become field 5, wire tag 42. Features, as LocationFeatureState, become field 6, tag 50. I'll follow the pattern this file already uses: immutable state set through the constructor and exposed through getters. Each list is a ReadOnlyCollection, exposed as RoomsList and FeaturesList. The public constructor gets two optional IList parameters that default to null, so existing callers still compile. Null maps to the shared empty collection from pb::ReadOnlyCollectionsCache, and anything else is wrapped in a new ReadOnlyCollection. The private default constructor sets both fields to the cached empty collections too, so the default instance never holds null. Handing out a mutable list would be simpler, but it would break the read-only nature of the other fields.

The parsing path needs care. The parsing constructor does not go through the private constructor, so a message with no rooms or no features would leave those fields null. After the read loop I'll fall back to the cached empty collection whenever either field is still null. Callers can then always iterate and check Count without guarding. Each case uses ReadMessageArray with the element's DefaultInstance and the extension registry. RoomEntry is extendable, so passing the registry through matters. I should still check how ReadMessageArray handles elements of one field that are split by other tags, because a simple assignment could keep only the last run.

For writing, I'll emit each array only when its Count is above zero. The size calculation adds ComputeMessageSize per element, so an empty list adds nothing and the two methods agree. PrintTo gets "rooms" and "features" entries through the list overload of PrintField.

Other places have to change with this. ScoutPlayerResponse gets the same kind of rooms list as its field 3, so a scouted player's location can be built the same way. RoomEntry, which currently has no data fields, needs id, grade and stack size as fields 1 to 3, and it needs to include them in Equals and printing. LocationData gets a Rooms view that takes the authorization's rooms if present, else the scout's, else an empty list. The room manager gets a Load that creates rooms from entries and attaches the workshop or training state holders. The loading task passes FeaturesList to the session's features right after the game instance starts.

Tests should pin down several things. A response with both lists filled must survive a round trip through WriteTo and the parsing constructor with order and element values intact. An instance built with no lists must serialize to exactly the bytes it produced before these fields existed. Parsing a message that lacks tags 42 and 50 must give empty, non-null RoomsList and FeaturesList. SerializedSize must match the length actually written, for both empty and non-empty lists. I'd also like a case with several room entries to confirm that every one of them is read back.